The reward bundle generation code is hard to follow because its local variables have misleading or meaningless names. The variable holding the sum of the three slot weights is called `rnd`, which suggests a random value. The drawn token amount is called `tt`. The query that collects token names from the player's unlocked units is called `locked`, which says the opposite of what it holds. Anyone tuning drop weights or debugging token quantities has to decode these first. The names should say what each value is, and behaviour must stay exactly the same.

When the bundle for a slot is built, a float called `rnd` is set to `slot.gems_p + slot.materials_p + slot.tokens_p`. `random.NextDouble()` is multiplied by it to give `prob`, and `prob` is compared against cumulative weights. Inside the token branch the same `rnd` is reused for the sum of `commonTok_p`, `rareTok_p` and `epicTok_p`, which then picks the rarity. The name `rnd` reads like a random draw, so the line `random.NextDouble() * rnd` looks like it multiplies two random numbers. In fact the value is a weight total used for scaling, as the comment above it says. I'll call it `weightSum` and keep reusing the one variable for both draws. Both uses really are "the sum of the weights for this draw", so one well-named local fits better than two.

The token amount `tt` is drawn with `random.Next(slot.tokens - slot.tokens_r, slot.tokens + slot.tokens_r)`. It is divided by the rarity's `TOKEN_WORTH_*` global and then cast and clamped with `Math.Max(1, ...)` into `token.quantity`. `tokenAmount` describes that value through all three steps. I'm keeping it a float and leaving the switch, the divisions, the cast and the clamp untouched. The rounding and the minimum of 1 must come out identical.

The worst name is `locked`. Its query runs over `content.unitsData.Values` and keeps units whose id appears in `unlockedUnits.Select(inner => inner.name)`. It selects `u.token_name`, so it holds the token names of the units the player has unlocked. A reader could easily assume exclusion logic is inverted somewhere. I considered `unlockedTokens`, but `unitTokens` stays close to what the query projects. The "unlocked" part already lives in the `unlockedUnits` variable it filters on. The only consumer is the `tokensAvailable` expression, which chains `Except(excluded_tokens)`, `Distinct()` and the empty-string filter. That reference must be renamed with it. Nothing changes in how `tokensAvailable` is used or in the null return described by the comment.

All three are locals, so nothing outside these methods should need touching. The compiler will flag any reference I miss. The only risk is a typo that silently binds to a different variable, so I'll reread each use. For tests, behaviour should be pinned rather than extended. With a seeded `Random`, fixed slot weights and fixed `TOKEN_WORTH_*` globals, the resulting bundle should have the same contents and token quantities as before. The quantity should still never drop below 1. The available-token query should still return only non-empty, distinct token names from unlocked units minus the excluded ones.